Two failures in the chat view. Toggling play on a voice message can mark it as read and record that in the database when there is no voice player, so the message is flagged as heard without playing. Separately, small-image thumbnails can fail whenever no target path was worked out beforehand. Both should work reliably.

In the play-state handler, once the label is found, its Tag is set to isPlay. If isPlay is true and voiceReaded is false, voiceReaded is set and ChatVoiceDal.UpdateVoiceStatus(voiceId, true) is called. Nothing checks that ptVoice exists, so with no player the message is still recorded as read. I want to add a ptVoice != null condition to that guard and leave the Tag assignment outside it, so the label keeps the play state either way. The voice is then recorded as read only when there is a player.

In the image path, the else branch passes strfileurl by ref to CreateSmallImage with no check that it has a value. It is probably empty in some cases, and then creation fails and errorFilePath is shown. Rather than change CreateSmallImage, I'll fill an empty strfileurl at the call site from smallimgdir, filevo.FileId and extent, so the branch that already set a path is unchanged. Tests should check that no status update happens when ptVoice is null, and that an empty strfileurl resolves to that composed path.